The HTTP module that logs unhandled exceptions and redirects to the custom 500 error page carries clutter. There is a stray double semicolon after the log call. The redirect method sets up an unused reflection lookup of the HttpApplication assembly with binding flags that nothing reads. The config section sits in a vaguely named variable. Clean this up so the code reads clearly, with no change in behaviour.

In the exception handler, the call to ErrorLog.Log ends with a doubled semicolon. That is an empty statement: harmless, but noise. RedirectToErrorPage begins by fetching the assembly of HttpApplication and building a BindingFlags value spelled "exposuare". Neither is used afterwards, so they are probably left over from an abandoned approach of reading private fields by reflection. The method then reads the custom errors section into a variable called obj, checks for an entry under INTERNAL_SERVER_ERROR_STATUS_CODE, and redirects if that entry has a non-empty Redirect.

I am deleting the dead reflection setup outright rather than keeping it around or finishing that approach, because the config lookup already supplies what is needed. I am renaming obj to customErrors so the null check and the Redirect read say what they touch. The null check, the length test and the query-string handling stay exactly as they are. The Assembly and BindingFlags usings may become unused, which still needs a look. The same kind of tidy-up goes into sibling files: another trailing double semicolon, and clearer local names in the web service. Since nothing behavioural moves, a test only needs to confirm the module still redirects to the configured 500 page with the issue id appended, and does nothing when no 500 entry exists.